The table header code in the PDF generator uses local variable names that don't match what they hold. The reconciliation header's period caption is in variables named after a "standard post amortizer" and an unclear "voridloden". The commercial balance value caption is called "deltaP". In the non-reconciliation path, the combined commercial/tax caption is "deltaPtaxvalue", and the single caption is a generic "tmpText". This makes the header logic hard to follow and easy to get wrong when editing. I'd like these locals renamed to describe the captions they build. The rendered output should stay exactly the same, and the naming should match the companion header code in the other generator file.

The header-building block makes a few AcmText captions, all styled the same way: font size 8.5f, Infos.DefaultFontName, bold. It wraps them in right-aligned AcmTableCell objects. When EoPdfGenerator.IsReconciliationHeader is true, the row is three empty cells and then three captions. The first caption stacks Überleitung_aktuell plus " / " over Vorperloden with an AcmLineBreak. The second is Handeksbilanzwert and the third is Steuerbilanzwert. Otherwise, there are two cases. If IsTaxBValue is set and IsGermanTaxBalanceSheet is not, one stacked cell of Handeksbilanzwert " /" over Steuerbilanzwert is added. The other case applies when the label contains neither management-report nor appendix "with balances" text. Then a single caption picks Steuerbilanzwert or Handeksbilanzwert based on SteuerbilanzwertOrHandeksbilanzwert.

The trouble is only in the names. "standardPostAmortizer" holds the current-period label, not anything about amortisation. "voridloden" holds the previous-period label, and I can't tell what that name means. "deltaP" and "deltaPtaxvalue" hold the commercial balance value caption, not a delta. "tmpText" says nothing about what it holds. Anyone reading this has to look up the resource key each time to know what a variable is. That invites mistakes, like putting cells in the wrong order in the AcmTableRow constructor.

I'm choosing names that say what each caption is. currentPeriod and previousPeriod form headerCellPeriod. commercialValue forms headerCellCommercialValue. In the tax branch, the stacked cell becomes headerCellValues, and the single caption becomes valueText. I'll keep steuerbilanz, steuerbilanzvalue and headerCellSteuerbilanz as they are. Those names already match their resource, Steuerbilanzwert, so renaming them just adds churn. I'm also not touching the resource keys like Vorperloden and Handeksbilanzwert, even though they look misspelled. They are shared identifiers used elsewhere, and changing them is a separate job. A bigger refactor, such as a helper that builds a bold 8.5f caption, would cut the repetition. I'm holding off on that so this change stays a pure rename with no behaviour change.

The name commercialValue appears in both the reconciliation branch and the tax-value branch. In C#, a local declared in the if-block and one declared in a nested block under the else are separate sibling scopes, so they don't collide. The variable row is declared outside, so it is unaffected. I need to rename every use, including the arguments passed to the AcmTableRow constructor, or it won't compile. The trailing space after SetFontSize(8.5f); on the single-caption line can stay as it is.

The other generator file builds the same reconciliation header with object initialisers. It uses vorperioden and vorperiodenCell, and vorperioden actually holds the current-period label. I'll rename those to currentPeriod and periodCell so both files use the same words. That file's comment already describes the layout as three empty cells plus three right-aligned captions, with the first stacking current and previous period. The new names fit that description. Other names there, like prevPeriod and handelksbilanzCell, probably deserve another look later.

Since nothing observable should change, a test should pin down the header row structure in each branch. With the reconciliation header on, it should check six cells: three empty, then the stacked period caption, the commercial value and the tax value, all right-aligned and bold at 8.5. In the tax-value, non-German case, it should check that a single stacked cell is appended. Comparing rendered PDF output before and after would also confirm the rename is purely cosmetic.